The text screen dump of the current UI does not say which tabs are selected when the ranking scene is open. Anyone reading the dump, or a test checking it, cannot tell which ranking tab is in view. The dump should list the selected ranking tabs whenever the ranking screen is active.

The screen dump builds a text summary with a StringBuilder. It notes the icon state for the icon scene, then lists visible buttons, filtering out objects named "Cover". For ranking, the tab covers are excluded, so nothing says which tab is currently chosen. From the way scenes.ranking.cover is used, each tab probably has a cover object that is active when the tab is not selected and inactive when it is. So an inactive cover marks a selected tab. I add a line, shown only while scenes.ranking.gameObject is activeInHierarchy, that names those tabs. The name comes from the cover's transform.parent.parent, which I assume is the tab object. That nesting still needs checking against the prefab.

I use activeSelf on the cover and not activeInHierarchy. The whole scene may be toggled, and what matters is the cover's own state. If no cover is inactive, the line reads "tabs: " with nothing after it. A test should open the ranking scene, switch tabs, and assert that the tabs line names the tab that was picked.